The logbook's new-entry and edit flows have no tests for two behaviours users rely on. First, when the new-log panel is confirmed with nothing filled in, or with an injection amount but no insulin name, it should show the failure message, store nothing, keep the panel open and flag the incomplete injection item. Second, with the 12-hour time format, times entered or picked with AM/PM should be stored in 24-hour form, shown back correctly, and survive editing an existing diary entry. These should be covered so regressions in time conversion or validation are caught.

The existing tests in this class drive the logbook page through reflection helpers. Page builds an L_LogBook_Main, Field pulls private controls, Item fetches an L_NewLog_P_Item, and Fill enters values. Dialogs captures message boxes, Diary(user) reads the stored rows and Rows reads the rendered list. The test just before the new ones already checks that a carbs entry shows up as the fifth row. Two paths are still untested: refusing an invalid entry, and converting between 12-hour display and the stored time, both on creation and on edit.

For the refusal case, I want to check the whole outcome and not just the message. I click lb_NewLog to open the panel, then press pb_OK on the L_NewLog_P with nothing filled in. Dialogs should return exactly one message containing the ST_Fail resource string. Then I fill the food item with 45 and the injection item with 6, but leave the injection without an insulin name, and press OK again. I expect the same single failure message. After that, Diary(user) must be empty, the panel must still be visible, and BlankCheck on the injection item must return false. That last check ties the refusal to the item that is actually incomplete. It also shows the valid food entry was not saved on its own.

For the time-format case, I set Settings.Default.TimeFormat to "1", which is probably the 12-hour mode. I enter the food item as 15:15 yesterday with the PM symbol and expect the masked box to show 03:15. For the exercise item I call the private selecttime method by reflection with 00:05. Calling it directly exercises the conversion code the picker uses, without needing the picker UI. I expect the text box and mtb_symbol together to read "12:05" plus the AM string. Midnight is the edge case most likely to break, because 00 has to become 12 AM and not 00 AM or 12 PM. After pressing OK, I take the time-and-type part of each stored row with a substring. I expect " 00:05:00 2 " followed by " 15:15:00 1 ", so the stored form stays 24-hour and the two entries keep different type codes.

The edit path matters just as much. Double-clicking the first row should open p_EditDaily with _DailyItem filled in, and utb_Type should read 45. That shows the stored 45 was read back into the item's value field. I then change the time to 02:30, choose PM and set the value to 50. Saving with pb_DailyOK should show one ST_Success message, and the stored row should start with the date, 14:30:00, type 1 and 50.

Next I switch TimeFormat back to "0" and double-click row 1, which is the other entry. I save it again without changes and check that the first stored row still ends with " 1 ". That catches a re-save that rewrites a trailing field of the row. I am not fully sure what that last field means, so the test only pins its value as it stands.

No production code needs to change for this. There is one risk in the test itself: it resets TimeFormat only partway through. If an earlier assertion fails, the 12-hour setting could leak into other tests, unless the fixture already restores Settings. I still need to look at that. Rows are read by index, so the test also depends on the order they come back from storage and on the list being sorted, which the other tests in the class already rely on.